The method that saves verification results and removes the results folder when nothing was written holds the tieback saver's outcome in a local variable misspelled as "resultTiebakc". That makes the cleanup condition harder to read and search. I want the name spelled correctly, with the saving and folder-deletion behaviour left exactly as it is.

The method creates `_parentFolder` and calls the verification and image savers, storing their booleans in locals. It deletes the folder only when `result`, `resultCaver`, `resultSteelworld`, `resultTruss`, the tieback flag and `resultImage` are all false. The tieback flag is declared as `resultTiebakc`, assigned from `SaveTiebackResult` and read once in that condition. The transposed letters are just a typo. They make the variable easy to miss when someone scans the condition or searches for "Tieback".

I'm renaming it to `resultTieback` in all three places: the declaration, the assignment and the condition. Since it's a local, nothing outside the method can depend on the name, and the compiler will catch any use I miss. While editing the condition I notice other oddities. `resultTruss` appears twice. The return value of `SaveWalerCaverResult` is thrown away, so `resultCaver` stays false, which matches the comment above the check. I'm keeping this change to the rename so the behaviour is unchanged, and those points deserve their own look. No test should change, though one that confirms the folder is still kept or deleted under the same conditions would be a reasonable check.